Citect table names such as "Cluster", "Tag", "Trend", "Alarm" and the alarm-type tables like "DigAlm" are written as string literals scattered across the client classes. A misspelling fails silently at query time. The names should be defined once and shared, so every query uses the same spelling.

Right now ReadClusters and FindActiveClusters pass the literal "Cluster" to BaseConnection.Read<string>. The first uses the filter "*" and the second uses "ACTIVE=1". Other classes do the same with "Tag", "Trend" and "Alarm". The alarm-type switch returns strings like "DigAlm", "AnaAlm" and "ArgDigAlm" for each CitectAlarmType. Nothing checks these spellings at compile time, and the same names are probably repeated elsewhere, so a typo in one call only shows up as a failed or empty read at run time.

I'll add a shared CitectTables class with string constants and point every call site at it. That includes the alarm switch, with readable names such as MultiStateDigitalAlarms for "ArgDigAlm". I'm using constants rather than an enum because Read<T> takes a string, and the switch already returns strings. The values must match the old literals exactly. The Unknown case returning a single space should stay as it is. A test should assert each constant's value and check that each CitectAlarmType still maps to the same table name.